On devices with a safe area, like iPhone X, the environment and UI cameras are offset from the wrong edge. The viewport should start at the bottom of the safe area so nothing is hidden by the notch or home indicator.

When the safe area is not full-screen, meaning paddingTop is above 0 or paddingBottom is below 1, I set a custom viewport on m_environmentCamera and m_uiCamera and enable m_iPhoneXCamera. Both rects use paddingTop as their y origin. A camera rect's y is measured from the bottom of the screen in normalized units. By its name, paddingTop is probably the top inset, so the cameras start at the wrong height whenever the top and bottom insets differ. That is the usual case, with a notch at the top and a home indicator at the bottom. The correct origin is the bottom of the safe area in viewport space, safeArea.yMin divided by Screen.height.

I only change the origin, in both rects. The height stays paddingBottom, and I still need to check that it really holds the normalized safe-area height and not a yMax value. If it does not, the rect could run past the top edge. The condition that turns on the extra camera stays as it is. A test should fake a safe area with uneven top and bottom insets. It should then check that each camera's rect.y equals yMin over Screen.height, and that y plus height stays within 1.